The calendar script, like several others in the project, is full of casts that do nothing: objects dequeued from a typed queue are cast back to GameObject, clones are cast with "as GameObject", a Color32 is cast to Color32, and flags are cast to bool. The cell width is also computed from a literal 7 rather than the column count the layout loop uses. This noise makes the code harder to read and lets the grid width drift from the column logic. The calendar should look and behave exactly as it does now, with the code stating only what it needs.

In the setup, blocksize.x is the grid sprite's width divided by a hard-coded 7, and blocksize.y is its height divided by 6. The placement loop, however, picks each day's column with (day.Day+wd)%n and its row with (day.Day+wd)/n. The width and the column index should come from the same number, so I'll divide by n. If n is 7, as the layout probably expects, nothing moves. The (float) casts on the divisors are also unneeded, because t is a Vector2 and dividing a float component by an integer is already float division.

The other casts add nothing. masobj is a Queue<GameObject>, so the cast on Dequeue before Destroy is redundant. block is probably a GameObject, and if so the generic Instantiate already returns GameObject, making "as GameObject" empty; that declaration still needs a look. SetColor takes a Color32 and is passed a new Color32, so casting it to UnityEngine.Color32 is pointless. The (bool) casts on useblock.enableobj[1] need more care. In itemcontrol, elements of enableobj are handed to Object.Destroy, so they are probably UnityEngine.Object references. In that case the cast is just Unity's implicit bool conversion, which tests whether the object still exists. Dropping the cast relies on that same conversion, so the add and remove buttons still swap on whether the flag object has been destroyed. The surrounding check against DateTime.Today stays as it is. The same kind of cleanup is happening in itemcontrol, BgScript and LocalizationUI.

No behaviour should change. A check should confirm the grid still has the same cell size and day positions, Sundays in column 0 still turn red, and for today or earlier days the add/remove buttons still toggle on whether enableobj[1] exists. Future days still hide both buttons.